The debug drawing in GoalUtility, along with similar code elsewhere, is cluttered with redundant casts, such as casting a loop index to float when it is already divided by a float. This adds noise and draws compiler or IDE warnings. The cleanup must leave the drawn colours and all behaviour exactly as they are.

In the two loops that draw sub-rectangles with Drawing.WireRectZYDebug, each colour component is computed as (float)i / (float)subRect.Length. Because the divisor is already cast to float, the int i is promoted to float anyway, so the cast on i is redundant. I drop only that one and keep the cast on subRect.Length. Removing both would turn the expression into integer division, which collapses every value to 0. The resulting colours stay the same: yellow-ish gradients in the first loop and purple-ish gradients in the second, with alpha 1 in both (the three-argument Color constructor defaults alpha to 1), as before.

The same tidying belongs in the other scripts. In AnimationQueue, a float cast on a sum of interpolation values can go, presumably because those fields are already floats, though I should confirm their types. Repeated "as AnimationClip" casts on animationReference.clip can go too, which needs clip to already be typed as AnimationClip. A test only needs to pin that the colours and interpolation values are unchanged.